The DataSet-to-recordset/XML conversion code in the DODataTypeConvert namespace is hard to read and review. Its locals have names that say nothing about their role, such as list, list2, num, obj2, class2, node2 and collection3. In the type-mapping method, the result variable is called adWChar, which looks like the enum member of the same name. Anyone tracing a conversion bug has to work out what each variable holds. I want clear, descriptive local names across this converter and its sibling classes, with conversion behaviour left exactly as it is.

The converter builds ADO recordsets from each DataTable. For every row it walks ItemArray and collects column positions into one ArrayList and values into a second. It then calls recordset.AddNew with both arrays. The XML DOM path saves an empty recordset to an ADODB.StreamClass and loads the text into an XmlDocument. It finds the rs:data element and appends a z:row element per row, with one attribute per column. The XML-string path reuses the DOM conversion and copies each document's InnerXml into a new DOCollection under the same key. TransDOTNETTypeTOADOType switches on the type's full name and returns an ADODB.DataTypeEnum.

None of this logic is wrong. The problem is that the locals carry no meaning. In the AddNew loop, list and list2 are parallel arrays of indexes and values, and num is the running column position. Nothing but the comment tells you which is which. obj2 is a cell value. class2 is the persistence stream. node and node2 are the rs:data container and the row being built. collection2 and collection3 are the source DOM collection and the output string collection. Worst is the type mapper, where the result variable is named adWChar. So the default branch reads as assigning ADODB.DataTypeEnum.adWChar to adWChar. A reader could easily think every path returns the wide-char type. Why these names look this way is unclear, but they obscure intent.

I am choosing a pure rename and not a restructure, although the code invites one. The two parallel ArrayLists could become a generic List or a single array sized to the column count. The recordValue null check is dead, because the comment says GetRecordValue never returns null. The type switch could be a dictionary. Each of those changes behaviour, or at least risks it, and would make review harder. Keeping this change to names means it can be checked by reading alone. The new names are fieldIndexes, fieldValues, fieldIndex, cellValue, stream, dataNode, rowNode, domCollection, xmlCollection and adoType. They describe role, not type.

The edge cases are all about the rename itself. Each new name must not collide with an existing local or field in the same scope. For example, recordValue already exists next to cellValue in the AddNew loop, and fieldIndex must stay distinct from fieldIndexes. cellValue appears in two methods, but each declaration is separate. Every use site has to be updated together. That includes the DBNull comparison, the DateTime "s" formatting, and the ReadText(stream.Size) call. A missed one would either fail to compile or, worse, bind to a different variable. Comments that refer to behaviour stay accurate, since no behaviour moves.

The sibling classes in the same namespace use the same meaningless names. The recordset converter saves to class2 in two places. The collection class computes num as Index minus one in both its item lookup and its remove path. The XML and XML DOM converters both name a ConvertRecordset instance recordset, which is misleading because it is a converter, not an ADO recordset. I will apply the matching names there (stream, keyIndex, converter) so the namespace reads consistently.

A test should pin down that output is unchanged, not that names changed. For a DataTable with mixed column types, including a null cell, a DateTime and a Guid, the recordset path should produce the same field values and row count. The DOM path should produce one z:row per row, with a DBNull cell written as the column's DefaultValue text and dates in invariant "s" form. The mapper should still return adWChar for Char, Guid and an unlisted type such as TimeSpan, and adBSTR for String.